The subscription-code list adapter, ListCodeSubscriptioAdapter, keeps its backing list of Subscription objects in a field named listeConversation. That name looks copied from a conversation adapter and says nothing true about what the list holds. Anyone reading or changing the adapter, for example the delete handler or addNewSubscriptionIntoList, has to remember that "conversation" really means subscriptions. The field should carry a name that matches its contents. The adapter's behaviour must stay exactly as it is. This is part of a wider effort to make names across the app say what they hold.

Today the adapter stores a List<Subscription> in listeConversation. Every member reads or changes that one field. The constructor and updateList assign it. The indexer and Count read from it. RemoveView removes by index. GetView reads the code for the TextView and takes the Subscription used by the long-click delete. The delete path removes by reference once the server confirms. addNewSubscriptionIntoList appends and returns the new Count. So the misleading name runs through every path of the adapter, and renaming it means touching each of these places at once.

I'll rename the field to listeSubscription. That keeps the existing French "liste" prefix and the project's naming style, and only swaps the noun to match the element type. I considered also renaming the class, whose name ListCodeSubscriptioAdapter looks misspelled. I'm leaving it alone because other code probably constructs it by that name. The same goes for updateList and addNewSubscriptionIntoList, since callers probably use those names too. The field is private by default, so the rename stays inside this class and no other file depends on it. The constructor parameter lc is left as it is as well.

Behaviour must not change, and I want to keep the known quirks intact rather than quietly fix them. GetView still calls code.ToUpper(), which throws on a null code, and the empty catch still swallows that. Deletion by reference after server confirmation still relies on the captured subscription local. The comments that explain those points stay next to the code they describe. Related renames in other files, such as the MailAdapter constructor parameter and the locals in checkIfUserConnected, are separate and independent of this one.

For verification, the build is the main check, since any missed reference would fail to compile. A quick check in the app or a small test should confirm the same things as before. Count should match the list passed in. updateList should replace the contents. RemoveView should drop the right item. addNewSubscriptionIntoList should return the length after the add. Long-click delete should remove the item only when the server call succeeds.